The project has to build against the older .NET Framework, and this file does not compile there. Dictionary.TryAdd and the string Split overload that takes a single char do not exist on that target. The file needs to compile while the libellé matching and key normalisation behave exactly as they do today.

The code that learns known sub-families walks the rows and calls TryAdd with a key built from the DC value and the normalised libellé. It keeps the first IDSOUSFAMILLE seen for each key and silently ignores later duplicates. Cle upper-cases the libellé, turns every run of non-letters into a space, then splits on ' ' and drops empty entries. Both calls rely on APIs the older framework lacks. I want the same semantics with calls that exist on both targets.

For the dictionary, I check ContainsKey and assign only when the key is absent. That keeps "first wins". A plain indexer assignment would be shorter, but it would quietly make the last row win. For the split, the char-array overload with RemoveEmptyEntries behaves the same. The nested if without braces stays correct because it is the single statement under the DBNull guard.

A test should check two things. When two rows share DC and libellé, the first sub-family is kept. Cle should collapse punctuation and digits, for example turning "  a-1 b " into "A B". Other Split and framework-specific calls in the project still need a look.